The string extensions lack a few small helpers that other code keeps writing inline. There is no quick check that a text reads as a whole number. There is no way to take the first non-empty text among several candidates, and no way to replace several substrings at once. Also, every RemoveNewLine call must pass the replacement, even though joining lines with a space is the usual case. These should be shared extensions.

Today the extensions class offers RemoveDiatrics and a RemoveNewLine that requires its replacement argument. Callers that only want lines joined by a space must spell out " " each time. Code that checks for a whole number, picks the first non-empty text, or replaces several tokens probably repeats int.TryParse, chained IsNullOrEmpty tests and replace loops by hand. I am adding IsInteger on top of int.TryParse, so it reads numbers exactly as TryParse does. Coalesce returns the value itself when it is non-empty, or when others is null or empty. Otherwise it returns the first non-empty entry of others, or, if all are empty, the last entry of others, so an empty string can come back rather than null. The string-array Replace overload returns text unchanged when text or oldValues is null. It skips null or empty old values, because string.Replace throws on an empty old value. It applies the replacements in array order, so an earlier replacement can create a match for a later one.

Making RemoveNewLine's replacement default to " " does not change existing calls. Callers that join lines can then drop the argument, and the doc comment should say that. The class needs System.Linq for Where and FirstOrDefault, which is worth checking in the usings. Tests should pin down the Coalesce fallback to the last element, null and empty inputs to Replace, and IsInteger on text with surrounding spaces and with overflowing values.